On a machine whose locale uses a comma as its decimal separator, loading the texture atlas binding file misreads or rejects the rectangle coordinates, because the file always writes numbers with a decimal point. The atlas should load the same on every locale, so HUD textures map correctly everywhere.

When TextureAtlasMapper reads a binding line, it takes the name from p[1] and builds the Rect from p[3] through p[6] with a plain float.Parse. That call uses the current thread's culture. Under a locale such as German or French, a value like "0.25" either throws a FormatException or has its point treated as a group separator, which gives a very different number. The binding file itself is locale-independent, so the parse should be too. I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. I'll also leave a short comment saying the file always uses a decimal point.

Changing the thread's culture globally would also work, but that reaches well beyond this parser, so I'd rather keep the fix here. The duplicate-name check and the rest of the line handling stay as they are. A test should set a comma-decimal culture, parse a binding line with fractional coordinates, and check that the exact Rect values come back. The new HUD tests, which build icons from atlas bindings, probably rely on this parse, and any other float parsing of these files elsewhere still needs a look.